In the photo capture code, two names hide what they do. The coroutine that opens the preview panel is called `SaveAccountDataToPhoto`, but it saves no account data. It only fixes the iOS file name, hides the GUI, waits briefly and shows the picture panel. The field that holds the iOS photo file name has an unclear name, `m_kaca`. Please give both names that say what they do, without changing behaviour.

Right now, when a photo is taken, `CaptureCamera` and `SaveAccountDataToPhoto` start together. The second one builds a timestamp string from the current date and time and stores it as `_time + ".png"` in `m_kaca`. It then deactivates `m_gui`, yields for 0.2 seconds and activates `m_picPanel`. Later, on `RuntimePlatform.IPhonePlayer`, the save path joins `Application.persistentDataPath` with `m_kaca`, writes the bytes and passes the path to `_save_photo`. So the coroutine's name suggests work it never does, and the field's name says nothing about the file name it holds. I'll rename the coroutine to `OpenPicPanel` and the field to `m_photoName`. I'll also update the comment in the iOS branch that refers to the field by name, so it doesn't go stale.

This is a pure rename, and the timing and file-name logic stay as they are. I'm not moving the name assignment into the save path, because the existing comments say iOS deliberately uses the name fixed at capture time, not a save-time timestamp. `m_photoName` is private, so its rename stays inside this class. `OpenPicPanel` is started through the method reference rather than a string, so the compiler will catch any call site I miss. I still need to search the project for string-based `StartCoroutine`/`SendMessage` uses of the old name, and for scene or animation events that call it by name. A quick check should confirm that on iOS the saved file still uses the capture-time timestamp name and the panel still appears after the delay.